The static helper that finds a named property in a property list, DynProperty.getPropertyByName, does not follow the PascalCase method naming used elsewhere in our .NET code. Its "get" prefix also suggests it always returns something, but callers have to handle a null result when the name is missing. Rename it to DynProperty.FindProperty, a name callers will use directly, and move every caller across the projects to it: account positions panel, chart tools, scalper, charting, order entry, quick tables, assets and other panels. Lookup results and restored settings must behave exactly as they do now.

Every panel and chart tool that restores settings does the same thing today. In its callBack or property getter it asks DynProperty.getPropertyByName for an entry by key in an ArrayList. It then checks the result for null and reads Value, sometimes with an is-check first and sometimes with a direct cast. In this positions panel that happens once for DisplayTrades. It happens again for a long run of toolbar menu items: miCloseAllButton, miCLXAllButton, the reverse, close-negative, close-positive, long, short, per-instrument and selected variants, and miBreakevenButton. The ColorProperties getter uses the same lookup to find "parentRowColors" and replace only its PropertyComment.

Nothing is broken in how the lookup behaves. The issue is the name. It is lowerCamel, like the callBack methods around it but unlike the PascalCase convention. Its "get" prefix also reads like a getter that always returns a value. Every call site I am touching guards against null, which shows that "find, possibly nothing" is the real contract. FindProperty says that and fits the naming convention.

The code suggests another route: keep getPropertyByName as a thin forwarder, maybe marked obsolete, and move callers over gradually. Whether a forwarder stays is a decision for DynProperty itself, and that still needs a look. For the callers I want a single clean switch, so nobody reads two names for one lookup. The edits are mechanical: each call keeps the same arguments and only the method name changes. The call sites include this positions panel, the ChartTools classes (Y-point editing, mirrored flag, ray style, the chart.tools.back LineStyle check, the Fibonacci marker check), the scalper control and its high/low renderer, the Charting info window and session highlight, several Panels callBacks, OrderEntry's IsViewRelativeSlTp, QuickTables' HeaderText removal and the assets dataItems restore. More files probably use the old name too, so after the switch I will search the whole solution to confirm nothing still calls it.

The edge cases are the ones each caller already has, and they must stay as they are. In this file the bool casts sit inside the existing try block, so a property that holds a non-bool value still throws there and is handled the same way as before. A missing property still leaves the menu item's Checked state untouched. In ColorProperties a missing "parentRowColors" entry still means the comment is simply not replaced. Elsewhere the is-guards, such as `Value is int` for the scalper back colour and `Value is PairColor` for the info window, stay in place. So does the mirrored-flag cast that assumes a bool. I am deliberately not tightening any of these casts as part of a rename.

Beyond the callers, the declaration in DynProperty has to carry the new name with the same signature and return type. Any reflection or string-based references to the old method name would also break silently, so that search should cover strings as well as calls.

For tests, I want a direct test of FindProperty: it returns the matching entry for a present key and null for an absent one, just as the old method did. A round-trip test on the positions panel should save properties with a mix of menu flags set and cleared, feed them back through the callBack, and check that DisplayTrades and each menu item's Checked state come back unchanged. Another check should confirm that reading ColorProperties replaces the parent-row comment with the localized highlightSuperposition text.